The main menu still reads and sets music and sound through the old audio manager, while the rest of the game is moving to the project's own sound manager. The two can disagree, so the crossed-out music and sound icons in the settings drop-down may not match what is actually playing. The menu should use the same sound manager as the pause screen and the scene start-up. Separately, the online button should open the user panel only when the player has no account yet, not whenever some position data happens to be missing.

Today the menu's startup code and OnClickSettingButton both push SoundManager.Instance.MusicEnable and SoundEnable through SwitchMusicEnable and SwitchSoundEnable. Those setters write the value to the sound manager and to AccountManager.Instance, then show or hide the first child of the setting widget as the crossed-out overlay. The sound manager in question comes from ZenmeRa.Audio. The pause panel and the preparation screen are moving off that manager at the same time, and the scene boot now sets music and sound on SoundManager.SharedInstance from the saved account. If the menu kept the old manager, its toggles would change a manager that no longer drives playback, and the icons would drift from the real state.

I'll point every read and write at SoundManager.SharedInstance. Music maps to BkMusicEnabled and sound stays SoundEnable. The setters keep the same shape and still mirror the value into AccountManager.Instance, so the saved setting and the overlay stay in step. I could keep an alias that exposes the old Instance and MusicEnable names, but then two entry points would exist for one piece of state, and that is the drift I want to remove. Once nothing here refers to ZenmeRa.Audio, its using line goes. The UniExtensions using also looks unused, and I'll drop it, but I need a compile to confirm nothing in the file still needed it.

The online branch pushes user_panel_2 when the network is reachable and the account is not yet set up. It currently keys on !PositionLoaded. I'll switch it to AccountManager.Instance.AccountId == -1, which probably means no account has been created. I should check that -1 really is the "no account" value everywhere AccountId is assigned. If an account loaded from disk could carry -1, the panel would open for a returning player. The not-reachable path stays as it is.

One edge case is the boot order: the track starts with music forced on, and then the saved switch applies. Toggling music back on from the menu should therefore resume the same track rather than stay silent. A test should check several things. A music or sound click flips the manager flag, the account flag and the overlay together. Opening the settings drop-down shows icons that match the saved values. With the network up and AccountId at -1, the click pushes user_panel_2, and with a real account id it does not.